When saving the measure map layout, a malformed entry in the hidden field value, or a failure while writing one of the rows, skips closing the database connection. Connections can leak under repeated failures. The connection should always be closed, whether the save succeeds or not.

Right now the save handler reads `hdn_info.Value`, trims the trailing semicolon and splits it into rows. For each row it splits on commas and calls `BLL.Set_Measuremap` with the name and two `int.Parse` results. After the loop it registers the "保存成功！" alert and calls `db.Close_Connection()`. If any row lacks enough comma-separated parts, `tempstr[1]` or `tempstr[2]` throws an index error. A non-numeric value makes `int.Parse` throw. A failure inside `Set_Measuremap` also throws. In each of these cases the close call never runs, so the connection stays open.

I'll wrap the loop and the success alert in a try and put `db.Close_Connection()` in a finally block. I'm not adding a catch, so the error still propagates as it does today, and the success alert is registered only when every row saves. Nulling `db` and `BLL` can stay after the block. A test should feed a malformed row and check that the connection gets closed and that no success alert is registered.